An MSFS-style MDL file with no GXML block cannot be read today: the reader fails while building the model instead of returning it. Such files should load like any other MSFS model, with four vertices and two triangles for a simple quad, so they can be imported.

The MDL reader builds the final ObjectModel from everything it has read so far. It takes Guid and Name from _activeGuid and _activeName, then walks _scenery.ObjectModelList, assigning each object a minimum LOD size from _lodSizes when there is more than one size. All of those fields are probably filled only while the GXML block is parsed. When that block is missing, _lodSizes is likely still null, so reading _lodSizes.Count throws. _activeName is probably null too, and a null name could break consumers downstream.

Rather than requiring the GXML block or building a placeholder for it, I want to guard the two places where the missing data is used. I'll fall back to string.Empty for the name. I'll add a null check before the _lodSizes count test, so each object keeps the default minimum size of 100, the same as when there is a single LOD. _activeGuid can stay as whatever default it has. A reader test using a quad_msfs_nogxml.mdl fixture should confirm 4 vertices and 2 triangles, matching quad_msfs.mdl.